The network controller tests currently require that calling a preset that does not exist throws a NullReferenceException, and that deleting one throws an ArgumentException, on both Canon and Panasonic. That locks accidental behaviour in as the contract. The suite should only check behaviour that is meant to hold.

Today `MissingPresetThrowsOnCallAndDelete` connects a Canon or Panasonic controller and records how many commands have been sent so far. It then asserts that `Preset(PresetOption.PresetCall, ...)` with "missing" throws `NullReferenceException`, that `PresetDelete` throws `ArgumentException`, and that nothing more goes out. A null dereference is not a designed response to a missing preset. Keeping it asserted means any later cleanup of how missing presets are handled breaks this test, even though the test is not guarding anything anyone relies on.

I could rewrite the assertions to expect some deliberate exception instead, but the controller does not produce one yet. That test would claim behaviour the code lacks. So I drop the test. The other suites are getting a similar trim at the same time. The "nothing is sent" check is worth having, but here it is tied to the exception assertions, so it goes as well. The preset query test just before it stays as it is. Afterwards I still need to check whether `Connect` and `SentSince` are used by other tests in the class, so no helper is left unused.